A few model paths give wrong results or fail outright, and the tests do not catch them. A variable that was made integer and then removed leaves its task column marked integer. A new continuous variable can then reuse that column, so the problem silently becomes a mixed-integer one: bounds get rounded and dual values go missing. Updating a constraint to an expression that multiplies by a parameter does not evaluate correctly. Expressions built from dense, sparse and sliced parameters also need checked numeric results. Removal, reuse and updates should behave exactly as they would for a freshly built model.

The parameter test today checks only the error cases: a wrong-length SetValue throws LengthError, and a duplicate name throws NameError. Nothing checks what a parameter evaluates to once it is inside an expression. The removal test solves after removing a constraint and a variable. It never marks the removed variable integer, and it never reuses the freed column. So the two failures I care about go unexercised.

The removal problem comes from how variables are deleted. Their task columns are freed and cleared, not deleted, and nothing resets the integer flag. The next variable that is handed that column inherits the flag. I plan to have removal also mark the freed columns continuous, next to the existing bound and column clearing. The other option is to clear the flag when a column is allocated, but that spreads the fix over every allocation path. Resetting at removal keeps the invariant in one place, since a free column is always plain.

For the update path, the code that evaluates the new expression probably feeds the compressed expression straight into the dense evaluation. Elsewhere, parameter code seems to pass through an optimisation step first. I want the update path to do the same, so that a parameter-scaled term reaches the same evaluation the original constraint build would use.

The tests pin these down with fixed variables, so that every level is forced. In the removal test, y is made integer and then removed. A new variable w with range 0 to 2.5 is added, and the objective changes to minimising −w. The optimum must be −2.5. If w had inherited an integer column it would come out −2, and I also assert that the dual solution status is Optimal right after the removal, before w is added.

In a separate model, q = 10 and x is fixed to (2, 0). The constraint is updated to x0 + x1 + q·x0, so its level must be 22.

The parameter test covers both storage forms and several operations:
- P is dense and S is sparse, holding only entry (1,2). Indexing either at (1,2) should return 6.
- R is a three-dimensional parameter filled with 10 + 12i + 4j + k. Slicing it from (0,1,1) to (2,3,3) should give 15, 16, 19, 20, 27, 28, 31, 32.

On the expression side, the cases cover scaling by zero, a sparse variable made dense, a nested weighted sum, and a left parameter product over a compressed zero expression:
- Zero times p·x must give zeros.
- p times the dense form of s, which holds only s0 = 2, must give 10 and 0.
- y + z + p·x must give 13 and 20.
- Q times zero times X must give four zeros.

These combinations are where mis-sized or unoptimised parameter code would show.

Alongside this, sparse domains given out of order need their pattern sorted, with per-element bounds following the sort, and cone axis handling should rely on whether an axis was set. Those changes have their own tests. Here I only need the parameter, removal and update behaviour fixed so these assertions hold.